The audit queries that fetch client-operation entries and non-client-operation entries both end with a projection that just returns each entry unchanged. It adds noise and no value. Part of a wider cleanup of redundant code, the queries should read plainly and return the same results.

Both audit queries filter `Global.RdmsContext.audits` by `timestamp` in the half-open range from `fromTimestamp` to `toTimestamp`. They also filter on whether `operation_on`, cast to long, is in `clientOperations`. One query keeps the entries in that list and the other keeps the ones not in it. Each then calls `.Select(entries => entries)`. That identity projection does nothing: the query already yields audit entries, and the later `companyId` filtering works on the same element type either way. I drop the `Select` and leave the `Where` as the end of the initial query. The variable's type should stay the same for the later steps, but I still need to check that the code following the `companyId` check composes on it unchanged.

Nothing about filtering, bounds or ordering changes. A test should pin that, for a fixed time range with and without a `companyId`, both methods return the same entries as before. That includes an entry exactly at `toTimestamp`, which stays excluded, and one at `fromTimestamp`, which stays included.